The target fitting graph never binds to the target session after a settings transfer. It should bind whether the transfer finished before the graph was initialized or after. The check uses a transfer state value that no longer matches the enum, so the graph stays unbound.

Right now the target graph checks for TransferSettingsState.Transferred in two places. Initialize checks it when IsTargetGraph is set, to handle a transfer that finished before initialization. The state-change handler checks e.State, while boundToTarget is still false, to handle a transfer that finishes afterwards. In both places a match calls UpdateTargetBinding with the session id from transferSettingsTargetSessionManager. The transfer state enum probably now calls its finished state Completed rather than Transferred, so this code has to follow it. Other call sites across the project are being brought in line with reshaped business-tier APIs in the same way.

The fix is to compare against Completed at both points and leave the guards as they are. If I change only one of them, transfers on the other side of initialization stay broken. A test should cover both orders: completion before initialization and completion after it. It should also check that the binding happens once in each case and not again when the state repeats.